Several screens name log module flags, log message keys, language keys and the system-logger operate-mode type through different holder types: LogModuleFlag, LogMessageModel, ConstantManager and LanguageCommonKeys. The bare VersionManager.SoftVersionType references may also not resolve clearly now that the version types live under GarviTro. The member-selection window should log its "select member" and "create member" actions and show its time-related controls exactly as it does today. Its references should follow the same consolidated constants and fully qualified version type used by the rest of the views, so the project builds consistently and stays easy to maintain.

In this member-selection window, the confirm paths log through SystemLogger.InsertLoggerToSystem with LogModuleFlag.ClickSelectMember, and the new-member path uses LogModuleFlag.ClickMemberCreate. There are two confirm paths: a click handler that blanks BuiltCodeNo first and sets it only on success, and a second path that sets BuiltCodeNo from SearchTextMemberKey and closes. In the member-details branch, txTimeComs is made visible when the current soft version is IMITATION_SKIN_TIME_VERSION or EXTERNAL_TIME_VERSION. That check is written against the bare VersionManager.SoftVersionType.

The need is a wider consolidation. Across the views, keys that used to sit in LogModuleFlag, LogMessageModel, ConstantManager and LanguageCommonKeys are now read from one Constants type. The version enum is referenced as GarviTro.VersionManager.SoftVersionType. The bare name probably now clashes with another VersionManager in scope, or no longer resolves through the current usings. Qualifying it fully removes that doubt. A using alias or a new using directive would also work, but the other views are qualified inline. Matching them keeps every file the same and avoids pulling a whole namespace in for one name.

I don't want forwarding members left on LogModuleFlag pointing at the new location. That would keep two sources for the same key, which is exactly what the consolidation tries to end. The edge case that matters is identity of values. Constants.ClickSelectMember and Constants.ClickMemberCreate should carry the same values the old flags did, so existing log entries and any filtering by module keep matching; that still needs a look where Constants is defined. The same goes for the enum: the GarviTro type has to be the one PublicVariables.CurrentVersion.CurrentSoftVersion actually holds. Otherwise the comparison will not compile, or will no longer express the intended check. I leave the log message text, the third argument 0, the m_IsConfirm and BuiltCodeNo handling, and the visibility logic as they are.

The sibling views get the same treatment: the room-table item operation, the member parameter setting and the employee commission window. Whatever other files still name the old holders or the bare VersionManager must follow, or the build stays broken. A test should show three things. Confirming a member by either path writes one log entry with the select-member module value, and the create-member action writes one with the create value, both unchanged from before. txTimeComs appears only under the two time versions. Searching the code should find no remaining references to LogModuleFlag or the unqualified SoftVersionType.